The test host helper can close the first form that opens during an action, but the new export and curve tests need more than that. They need to read a message box's text. They need to find controls nested inside a dialog, such as the file-name combo box. They need to tell when no dialog opened at all. They also need to let the read step close or accept a dialog itself without the helper then closing it a second time.

Today WithOpenForm starts a 50 ms timer, runs the action, and on the first tick that finds a form it calls read and then always calls form.Close(). The result starts as default(T). That means a test for "no dialog appeared" cannot tell that case apart from a read that returned a default value. If read presses OK or Cancel, the form is already gone, and the unconditional Close is redundant at best. I'll constrain T to reference types, start the result at null, and document null as meaning no form opened. I'll only call Close when form.Visible is still true, so a read that dismisses the dialog is left alone.

The save-as test needs to locate a ComboBox with no items somewhere inside the dialog. So I'm adding AllControls, which recursively flattens Control.Controls. For message boxes, Mono's Windows Forms keeps the text in a private field, msgbox_text, so Message reads it by reflection. This depends on Mono internals, and if the field is renamed it will fail with a null field. That is acceptable in a test helper. The new tests should pin down both cases: a dialog is read and closed by the caller, and a replay produces null because no form appears.